The end-to-end PAN server test arms the sensor by calling DeviceCapture in a loop until it succeeds. That bypasses the real arming path. In practice the state machine's motion-to-ready moves the device to ready once the heartbeat is seen, calibration is loaded and an imaging client is connected. When the sensor finds no error it also reports a plain Status instead of Ready, so that motion has nothing to wait on. Arming should run through the state machine, and the test should prove it.

Today the test selects "PanServer", takes the ProductPANDevice and polls DeviceCapture(ImageMode.Raw) every 500 ms for up to 40000 ms until it returns COMMAND_RESULT_SUCCESS. Then it waits on the captured handle. That only shows the device will capture when forced. It never checks that the state machine brings the system to ready. On the sensor side, the no-error branch signals StmSensorState.Status with StmSensorError.SensorReady, even though its comment says "keep going and arm the system". The motion-to-ready state probably waits for a Ready sensor state, so that signal would never satisfy it. I'm changing that signal to StmSensorState.Ready. I'll look over the other handlers of sensor states to make sure none of them relied on getting Status there.

In the test I want the production sequence rather than a forced capture. First I poll IsSensorCalibrated, with the same 40000 ms ceiling and a 200 ms sleep. Then I set IsPanConnected to true, since the PAN server is what marks the imaging client. Then I take GetStmState() and ReplaceActiveState with StmAcquisitionMotionToReadyState, keeping the last driver state and using StmSignal.Own. Next I wait up to 10000 ms for LastSystemState.SensorState to become Ready, and assert it explicitly. A timeout then fails clearly instead of falling through to the capture wait. The existing check stays in place: the capture's chunks still arrive as preview, and the image is fetched after.